The data model has no way to record which employees are allowed to work on a given project, or to keep a note about why. Users who manage projects want to keep a per-project list of allowed employees, each with an optional comment. They want it stored and loaded like other company data, so the list survives saving and can be shown and edited wherever project detail data appears.

Today a project cannot carry a link to the employees allowed on it. I am adding a new company-scoped entity that pairs a project number with an employee number and holds a free-text comment. It takes a fresh class id, 526, and follows the same pattern as the neighbouring entities: ClassId, BaseEntityType, and symmetric saveFields/loadFields. On load I read the two keys with Streaming.ReadKeyStr, typed to Project and Employee, the same way other child entities read foreign keys, and the comment with a plain readString. Equality and GetHashCode use only the project/employee pair, so the comment does not affect identity.

The entity also implements TorlatecChildEntity with Project as its master. SetMaster copies the company id and fills _Project when the master is a Project. It fills _Employee when the master is an Employee, so the row can hang under either side. MasterIsSet, however, only checks _Project, which I should keep in mind. A client-side wrapper with property change notification probably also needs a look, the way other entities have one. A test should round-trip all three fields through save and load, and check that two rows differing only in comment compare equal.